The cloud level catalogue does not reliably follow the player's chosen sort order. When levels arrive in the catalogue list, they should appear newest first by default. Pressing the sort button should switch to the reverse creation-date order and re-sort the visible list at once. Players need a predictable way to browse newest or oldest levels.

In the cloud catalogue state (StateListLevelsCloud), levels sit in a PW_ListLevels for a list type such as CLOUD_EASY, and the state tracks a sortBy value of type PW_ListLevels.SORT_BY. I want the list order to always match that choice. That covers levels added through AddOrReplace while the screen is open, once the player navigates with OnClickPrevious. It also covers switching order with OnClickSortBy. Probably sorting currently happens only when a page is fetched, or the toggle changes the field without re-sorting the local list. So I will re-sort the shared list whenever it is refreshed and whenever the sort order changes, rather than sorting a separate copy. That way GetLevel(0) reflects what the player sees.

The test should add an older and a newer level by createdAt and check that "New" comes first. It should then toggle the sort, confirm sortBy is REVERSE_CREATE_DATE, and check that "Old" is now first. Levels with equal dates are an edge case I should keep stable.